When another instance edits a shared language file at about the same moment this instance saves newly added strings, the background reload and the save block each other. The save then only lands once a mutex wait times out, instead of shortly after its delay. Reload and save should be able to overlap without stalling each other.

When a queued path is dequeued, the reload task takes `_syncRoot` first. Only inside that lock does it wait 100 ms and then call `TzUtils.SetMutexLock(_mutexID)`. The save takes the same two locks in the opposite order: the mutex first, then `_syncRoot`. If both run at once, the reload holds `_syncRoot` while it waits for the mutex, and the save holds the mutex while it waits for `_syncRoot`. Neither moves on until the mutex wait gives up. It also wastes time that the 100 ms sleep happens inside `_syncRoot`, so every other caller of that lock waits through it too.

I'll make the reload take the locks in the same order as the save. The sleep and `SetMutexLock` move out of the lock and come first, and only then does the task enter `_syncRoot`. The try/finally moves outward so that the mutex is still released whenever `mutexId` is not `Guid.Empty`. That covers the case where `SetMutexLock` returns nothing or an exception is thrown inside the lock. I use `Thread.Sleep` because this code already blocks the thread. The test should write the shared file just before new strings are added, so that the reload and the save overlap. It should then expect both saved files to appear within a short bound rather than after the timeout. It also needs enough pool threads for the two tasks to actually run at the same time.